The ImportRegistryFiles tool does not compile against the reworked tool interface and property-type names in CCLib. It needs bringing in line with the rest of the tools so the project builds again. Its settings must keep working: the storage folder setting should still show as a folder picker with the same default location.

Right now ImportRegistryFiles declares currentConfig with an Implements clause pointing at IMCETool.currentConfig. It also builds its default FILES_STORAGE_PATH property with MCPropertyType_e.STRING_PATH. The shared library has probably dropped that interface member and renamed the enum values. The other tools are moving from String to Text, from Bool to Boolean, and from FOLDER to FolderPath. If so, both references break the build. I keep the public currentConfig property, since code elsewhere may still read it, and I only remove the Implements clause. A folder path maps to FolderPath, which is what SaveBodyToPart uses for OUTPUT_DIR. The property name and the default value built from AppDataFolder and "MCE-ImportRegistryFiles" stay as they are.

I still need to check whether the class implements every member that IMCETool now requires. In DeleteDisplayStates, for example, GetMainView and Execute become interface implementations. I also need to check whether stored configurations keep the old type value in serialized form. A test should confirm that the project compiles and that GetDefaultConfig returns FILES_STORAGE_PATH typed FolderPath with the expected default.